In the PVP rule popup, clicking the page button of the page already on show turns that button's highlight off, even though the page stays the same. The button of the shown page should stay selected when clicked again, so the indicator always matches the page.

OnActionMenuList turns off the previous selection and makes it clickable again before it stores the new one. It does this whenever currentSelectMenu is not null. When the same RadioButtonObj is chosen again, the previous selection and the new one are the same button. That button gets IsOn = false and IsUsed = false, and the page stays where it is. The doc comment even describes this as intended: selecting the same button turns it off. For a page indicator that is wrong. I could guard the click at the button or popup level, but the simplest fix is to skip the reset when currentSelectMenu equals selectMenu, and I'll update the comment to match. I still need to check how the rest of the method handles reselecting the same button, for example whether it sets IsOn back or reloads the page.

The test opens the rule popup and moves to page two with btnNext. It checks that btnList[1] shows onSprite, clicks btnList[1], and waits some frames. It then asserts that the sprite is still onSprite and the image is still pvptutorial_02.